The test that sets a unit as master only checks the internal `Config.Master.IsOnline` flag when it waits for connect and disconnect. It should check what the user actually sees: the connection status icon on the page showing online, then offline, during that flow.

Right now the master-connection test waits for `Manager.IsConnected && Config.Master.IsOnline` after tapping `action_set_master`, and for both to be false after `unit.Dispose()`. That proves the model updates. It does not prove the UI reflects it. If the status indicator failed to refresh, the test would still pass. I want to read the `connection_item_status` ImageView from the page, through `_app.Run` so the lookup happens on the UI thread. I will wait until its `ImageResource` (read with the `Internal` helper, probably reflection) becomes `icon_status_pos` on connect and `icon_status_neg` on disconnect.

I grab the view once and reuse it for both waits. That assumes the item view is not recreated between them, which is probably true but worth keeping in mind. The existing 30000 timeouts stay. The reconnect wait after restarting the unit at 127.0.5.6 keeps checking `Config.Master.IsOnline` for now.